Reading a HUD sprite's name or a HUD text mesh's text is done separately in the console program and in the race tests. The two sprite readers already disagree: the program reports a disabled sprite as "(hidden)", while the tests do not. There should be one shared, documented way to read what the HUD displays, so that the program and the tests report it identically.

Right now the program has a private SpriteName helper. It finds a GameObject by name, takes its tk2dSprite, and returns "(hidden)" when the sprite has a renderer that is disabled. Otherwise it returns the name from spriteNames at spriteId. For the clock, it calls GameObject.Find(...).GetComponent<tk2dTextMesh>().text inline. RaceTests has its own Shown and Text helpers. Its Shown omits the hidden check, so the tests and the program can read the same HUD differently. I'll move both helpers onto Circuit as public static Shown and Text. Both callers already work through Circuit, so it is the natural shared home, and a separate utility class isn't worth adding for two small methods.

Shown keeps the program's hidden-aware form. The renderer null check stays, so a sprite with no renderer still reports its name. This changes the tests' view slightly. The countdown and position assertions expect a real name ("3_cuenta", "Go", "1" and so on). If one of those sprites is disabled at that moment, the test now sees "(hidden)" instead of a stale name. That is stricter and better, but it is worth a run to confirm those asserts still pass. The program's Countdown, Position and Time lines then call Circuit.Shown and Circuit.Text, and the tests drop their private copies.